On first launch, while the M40A5 and SRR-61 rifles are still locked, each loadout slot gets sight 2 selected, but the game doesn't treat that sight as owned. The intro should mark sight 2 as owned under the key the loadout's ownership check actually reads, so the preselected sight is valid.

Right now the intro loop, for each slot index i, writes i + "M40A5_SIGHT_" + 2 and i + "SRR-61_SIGHT_" + 2 as owned, and writes i + "M40A5_SIGHT" and i + "SRR-61_SIGHT" as the selected sight. Selection is per loadout, so prefixing that key is right. Ownership is probably global, though: the loadout's ownership check seems to read "M40A5_SIGHT_2" with no slot prefix. That means the prefixed flags are never consulted, and the selected sight counts as unowned. I'll drop the i prefix from the ownership key only and leave the selection key prefixed. I could instead make the ownership reader accept prefixed keys, but ownership isn't a per-slot concept. Writing the same global key once per iteration is harmless. The old prefixed keys stay in existing saves, and I'll still want to check whether anything else reads them.

The launch test should assert that "M40A5_SIGHT_2" and "SRR-61_SIGHT_2" equal 1. The existing per-slot assertion that slot + "M40A5_SIGHT" equals 2 stays as it is.